The hazard test for rotating plates covers the vampire turning back and meeting the locked tile. It does not check that the second plate button ends up pressed. Its comment also leaves out the vampire's second pass over the first plate and its arrival at the crypt. The test should pin down both so that a regression in the second plate's pressed state gets caught.

Today the test waits, then asserts four "sound PlatePressed" events and four "animation wheel_turn on PlateWheel" events, and checks the yaw of nodeToRotate and the two RotatedNode objects. Those counts show that presses happened, but not which button stays down. If the second plate button never sank, or popped back up, the counts could still read four and the test would pass. The comment also tells only half the route, so a reader cannot see why four presses is right.

I keep the existing counts and add an assertion on the world position of Host.Named("PlateButton", 2): its y should be -0.9 within two decimal places, which means the button is pressed. I check the transform position directly because that is the visible state and needs no new hooks. I also extend the comment so it describes the full path: back at the first turned tile, over the first plate again, to the locked tile, then into the crypt.